The engine test classes each repeat the same setup and teardown. Every one captures stderr, starts a local game server, resets the engine, points persistent data at a temporary folder, and then undoes all of that afterwards. Each also carries its own copy of the frame-stepping helper. I want the flower tests to stop duplicating this boilerplate and use shared setup instead, so fixes to the harness happen in one place.

Today the flower tests implement IDisposable themselves. The constructor redirects Console.Error into a StringWriter and starts the server with Player.Program.StartLocalServer(). It then calls Engine.Reset(), sets Application.persistentDataPath to a GUID-named temp folder, and sets Property.ServerURL to the server's port. Dispose restores stderr, resets the engine, sleeps briefly, stops the server and deletes the folder. A private static Run steps the engine frame by frame until a count is reached or a condition holds. The farm tests carry almost exactly the same code, and the drift risk is real. I'm moving the flower tests onto a common EngineTest base that owns all of this, including Run.

What stays in the flower constructor is only what is specific to flowers: clearing FlowerBedController.I.Achieve and calling TutorialsDone.Mark(). Order matters here. The base constructor runs first, so the engine reset and the data path are already in place before Achieve is cleared and the tutorials are marked. I'll need to check that the base does those steps in the same order the old code did. With Dispose and Run gone, the System, System.IO and System.Threading usings become unused. The farm tests keep their own Run, marked new, so I should check that the two helpers don't silently differ. The existing flower tests passing unchanged is the real check that the base still leaves no server, stderr redirect or temp folder behind.